The simulation form code is hard to read and easy to break. View objects are addressed by bare slot numbers (tool at 1, part at 2), object types by bare codes (5, 6, 14, 16, 17, -1, 0), and spindle directions by raw 3/4/5. Some names also mislead: a flag called "tool loaded" actually means "the default tool still has to be loaded". Please make this code self-describing with no change in behaviour: the same objects load, move, show and hide exactly as now, the same M words are written, and the default tool still loads when the stored one cannot.

Right now the form load sets a boolean called ToolLoaded to true in exactly the cases where the stored tool could not be loaded, or where there is none. Then `if (ToolLoaded)` loads object "1" and colours it red. A comment has to explain that true means the default tool is still pending, which shows the name says the opposite of what the flag means. I'll rename it to LoadDefaultTool and rewrite that comment to state the real condition. Nothing about when it becomes true changes.

PomakniAlat shows, rotates, positions and hides the view object at index 1. The part code elsewhere uses 2, with `NoOfElements > 2` as the guard. Those indices only work because the tool path object is loaded first and the tool second, as the load comment says. I want a named tool index and a named part index that hold exactly those values, used everywhere the literals appear now, including the `NoOfElements >` guards. I'm choosing names over extra comments because the literals are spread across several methods and files, and a name can't drift the way a comment does. The constants must equal today's numbers, or the tool and part will silently move to the wrong slots. In the same method, the quaternion local called OculusQ is really the tool orientation, so I'll rename it to ToolQ. The shift calculation stays as it is: (0, 0, L1 of the selected correction, or 0 when there are no corrections), rotated before it is added to the tip.

The type codes passed to LoadObject and SetObjectType need one named set shared by this form and the 3D simulation window. The values must match exactly what is passed now: -1 for an empty object, 0 for the cuboid table, 5 for STL, 6 for DXF, 14 for the coordinate system, 16 for the tool, and 17 for the simple coordinate system. Those calls take int, so each use needs an explicit cast. For spindle direction, the starting state of 3 and the case labels 3, 4 and 5 should use named M03/M04/M05 values. Case labels require compile-time constants, so these have to be const rather than static readonly. I still need to confirm what type SpindleDir has, so the comparison type-checks without changing which branch is taken.

There is also smaller tidying. The dialog result local ukupno is only compared once, so I'll compare ShowDialog() directly. The database path local called Connection is really a file path, so DataBasePath is the honest name. The 3D window's load handler is still named frmMachineViewer_Load. If I rename it, the designer's Load event wiring has to be updated with it, or the form will no longer compile.

In CommonClasses, the switch-state enum carries aliases None, Left and Undef over Iskljuceno, UkljucujeSe and IskljucujeSe. Those names don't describe switch states, and None looks like it could collide with a general "none" meaning. I'll drop them. Before that, every use of those members across the solution needs a look, because any remaining reference will stop compiling.

This is meant to be a pure rename, so tests should pin behaviour rather than structure. With the tool display enabled, the tool object should end up at tip plus the rotated L1 offset, and it should hide when display is off. A program switching spindle direction should still emit the configured M03/M04/M05 words, and nothing on a first block with direction 3. When the stored tool ID is missing or fails to load, the red default tool should still appear. Loading an STL or DXF part should still target the part slot.